When I use Reconnect to restart R, the app sometimes reports that R crashed or exited unexpectedly, even though the old R process was stopped on purpose and a new one is already running. A property-change handler can also fail when it runs during form construction, before setup has finished. Reconnect should swap R processes without raising false crash handling, and early events should not fail.

RController_ProcessExited runs on R's process thread. It forwards an exit to the UI thread unless expectingRExit is set or rController.Restarting is true. Reconnect stops the old controller and then calls InitialiseR. The old process's exit event can come late, after rController already points at the new controller. Presumably expectingRExit has been cleared by then, so the stale exit is treated as a crash of the current R. I check sender == rController so only exits from the live controller count. I also clear expectingRExit in Reconnect only after InitialiseR returns. That closes the window during the swap where the old exit could arrive while the flag is off. I still need to check where the flag is set and where it is cleared today, so this doesn't add a second, conflicting reset.

Separately, the comment on the property handler says it can fire during construction, before Initialise has created the bindings. In that case bindings itself may be null, not just PropertyPanelBindings, so I use a null-conditional on bindings. A test should kill or stop the old controller after Reconnect has replaced it and assert that no crash handling runs. It should also raise the property event before Initialise and assert nothing throws.